When the crop year filter is cleared and no farm has any years listed, the fallback picks the first year of an empty list and fails. The filter should instead settle on 0, meaning no year, so the view keeps working for accounts without farm years.

Today, when the filter event carries no crop year values, the handler asks FieldDetail.GetAllFarmYears for the available years. It uses the current calendar year if that list contains it, and otherwise indexes cropYears[0]. The comment openly states that the list must not be empty. With a fresh account or a farm that has no years, that indexing throws, and a null result would fail even earlier on Contains. The rest of the handler compares against farmCropYear and refreshes boundaries only on a real change, so it just needs some value.

I'll add a null-or-empty guard in front of the existing choice and fall back to 0 as "no year". I'm keeping the fix local rather than making GetAllFarmYears return a default, because that method probably has other callers. The comment will be updated to describe the 0 case. Downstream handling of cropYear 0 probably deserves a look. Tests should cover an empty list and a null list yielding 0, the current year being chosen when present, and the first entry being used otherwise.